The issue add/edit field view models, and related presentation files, carry using directives that nothing in them references. That clutters the code, triggers IDE and analyzer warnings, and hides real dependencies. The unused namespace imports should be cleaned out without changing behavior.

In this field view model under Presentation.ViewModel.Issue.AddEdit.Field, several directives look unused. These are Business.Contract.Model.Common.Field.MetaData, Common.Field.Field, Common.Field.Field.MetaData, Common.Field.Attributes and Common.Reactive.Extension. The file still imports Common.Reactive.Contract.Provider, Common.Extension and the History namespaces, which it probably relies on, so those stay. A using directive only brings names into scope. Removing an unneeded one cannot change runtime behavior. The risk is that an extension method or type actually resolves through one of them. The build will catch that.

The same cleanup applies across sibling presentation view models, such as the AutoFill field models and the form viewer inline editors, so the sweep is consistent and not piecemeal. No tests need to change. The check is that the solution compiles cleanly and the existing tests still pass.